Nothing checks what happens when a user asks for a new folder in the folder manager and confirms the properties dialog with the folder name left blank. The dialog should refuse, tell the user the name cannot be empty, and stay open. Cancelling should leave no child folder in the database. This needs a regression test so that blank-named folders cannot slip back in.

The folder job tests already drive FrmFolderManage through UilFolderCommFunc.OpenFolder and ShowFolder. They answer modal dialogs with the ProjectReportJobTests.Answering and Click helpers. The empty-name path of the new-folder command has no coverage, so I am adding a fact. It creates a fresh person folder with a random name to act as the parent and shows it in the manager. It then clicks ToolStripMenuItemNewFolder and, inside FrmFolderProperty, presses cmdOK with the name blank, then cmdCancel. It asserts that the dialog was still visible after OK and that prdfolder holds no row with super_id equal to the parent.

The tricky part is timing. Pressing OK pops a "name cannot be empty" prompt, which is itself modal. If I press OK straight from the timer callback, the timer is still inside its handler and will not fire again, so nothing can answer that prompt. I queue the clicks with BeginInvoke on the dialog so they run in the dialog's own message loop, and the helper can then dismiss the prompt. I record `refused` from `f.Visible` between the two clicks. The manager form is closed in a Finally so a failure does not leak an open form into later tests.